When a sensor is added, the "Setting up sensor…" message window can stay on screen after the wait ends. Under a window manager, the network dialog stays active and the caller's close of the message is ignored, so a stale message lingers over the UI. The message should vanish once its time is up.

Today ShowMessage sets labelMessage.Text and loops for the given seconds, calling Application.DoEvents and sleeping 20 ms each pass. Then it returns and leaves the window visible, relying on the caller to close it. That works when the message form can take focus. Under a window manager, though, the network form is a dialog and stays active. The test comment says Mono then ignores the message's Close, so the window remains visible afterwards. I would rather not chase every caller's close path or fight focus. Hiding the form myself at the end of ShowMessage is local and does not depend on activation. The caller still owns disposal and still closes it, so lifetime does not change.

The test should run under openbox and keep activating the network form on each timer tick, the way a user's click would. It should check that the text is seen while waiting and that no FormMessage is visible once the click returns. I update the doc comments to say the window hides when the wait ends.